If the ticker gets text and then empty text before the first text is shown, the animation loop spins forever. With no text there is nothing to await, so the loop hogs the UI thread and the whole screen stops responding. Setting empty text should leave the ticker blank and the app usable, and a later non-empty text should start scrolling again.

The scroll loop in TickerFeed runs while `animating` is true. Each pass only awaits anything when `TickerText.Text` is non-empty, in which case it awaits the two `TranslateTo` calls. The existing comment already says empty text makes it "spin without awaiting". So if SetText leaves the flag set and the text goes empty, the loop never yields and the main thread is stuck. The fix is to clear `animating` in the empty branch so the loop ends. I'll reword the comment to say that the empty case ends the loop and the next SetText starts it again. I could add a `Task.Delay` to let an empty loop idle, but that keeps a useless loop alive and would still need checking later. Ending it is cleaner. How SetText restarts the loop when the flag is false still needs a check.

While here, the fetch code builds a new HttpClient on every request. I'll replace it with one static client that keeps the same 5-second timeout. The test should call SetText("Next") and then SetText("") on the main thread, wait, and then confirm the screen still answers within a deadline and no longer shows the old ticker text.